The SQL Server connector's object procedures — fetching objects by ID, hierarchy, history and version, query-def lookups, ID and name paths, checkin and checkout, copy, delete, destroy and undo-delete, and stamp-status updates — have no entries in the provider's procedure enumeration. Callers therefore cannot refer to them the way they refer to the existing history and property procedures. Add them so the connector can be wired up consistently.

The enum in AlnoLix.ServerAPI.Provider currently ends at UpdateProperty, after the history-related members such as SelectHistoryIDs, SelectHistory and SelectExtendedHistory. The connector needs named values for its object procedures, and the note "(149)" that goes with them is unclear to me; I'll keep it only as the grouping comment. Appending the new members after UpdateProperty leaves the existing members in their current positions. If any of these values are persisted or mapped by their integer value, that still needs checking, and appending is the least disruptive choice either way. I'm keeping the names identical to the stored procedure names, like GetObjectByID and DestroyUndoDeletedObjectsByQueryDef, because the name probably maps directly to the procedure.

I still need to look at any switch or dictionary that translates this enum into procedure text and make sure each new member is handled. Alongside this, the tree file trims unused usings and puts two classes behind ALNOLIX_TREE_108_COPY, so that the other copy's build takes precedence. A test should check that each new member resolves to the matching procedure name and that the values of the existing members have not changed.